The avatar conversion code names texture channels inconsistently. The mask baker takes `MaskChannel`, the emission baker switches on `TextureStorageType`, and toon mask requests carry `ColorChannel`. These should be one shared channel type, so a channel picked for a mask flows through every baker without translation and all callers agree on the same values.

Right now `MaskTextureBaker.GetChannelValue` switches on `MaskChannel`. Green, Blue and Alpha return that component. Rgba returns the RGB average multiplied by alpha. Anything else falls through to red. `Bake` takes the same `MaskChannel`. The emission baker's `GetMaskFactor` does the same job with `TextureStorageType`, and `ToonMaskRequest` stores a `ColorChannel`. A request's channel therefore has to be converted before it reaches a baker. Those three enums are the cause of the friction. Adding conversion helpers between them would only hide it, so I'm moving everything onto one `TextureChannel` enum alongside the other contract renames (`TextureReference`, `CommonMaterialData`).

In this class it is only a type swap. The case branches and the red fallback stay exactly as they are, so baked output does not change. Every call site of `Bake` still needs a check that it now passes a `TextureChannel`, especially wherever `ToonMaskRequest.Channel` is forwarded. The old enums may then be unused. A test should pin down each channel's value, including the Rgba average-times-alpha result and the red fallback.